In the Inventor add-in, two commands have no window: detaching facade elements from their surface, and importing a LogiKal elevation as a facade element. Users should be able to open both from Inventor. If the import has nothing to work on, because there is no facade, no LogiKal login or no elevation chosen, no window should appear.

The command table pairs each command name with a view-model factory and a view factory. Show() calls CreateViewModel(), ignores what it returns, and then always builds and shows the view. That is fine for the existing entries, because their factories always produce a view model. The LogiKal import is different. Its factory has to log in and let the user pick an elevation before it can create the element. Returning null is the natural way to say "the user chose nothing". I could throw or show an empty window instead, but an empty window has nothing to bind to, so Show() should check the result of CreateViewModel() and return early when it is null.

I register two entries. DetachFromSurface builds InvDetachFromSurfaceVM with e cast to IFacadeRef and uses DetachFromSurfaceView. LogiElementImport goes through InvLogiElementImportVM.Create with LogiElementImportView. Other callers of CreateViewModel probably need a look for null handling. Tests should pin down that detaching clears the stored FrameConnector, and that the import places the chosen elevation at the picked points.